In the sales search, an empty or malformed start or end date makes the screen crash instead of searching. An invalid date should instead get a short warning, "Data inválida!", and no search, so a bad entry does not throw an unhandled exception.

Right now `buscaVenda` calls `Convert.ToDateTime` on `dateInicio.Text` and `dateFim.Text` straight away. If either text cannot be parsed, that throws a FormatException. Nothing in this method catches it, so typing a bad date probably brings down the form. The next step already compares the two dates and returns early when the period is reversed. An invalid date needs the same early-exit treatment.

I'll switch to `DateTime.TryParse` for both fields. If either fails, I show an information MessageBox titled "Aviso" and return. I prefer this to a try/catch because it keeps the method's existing pattern of early returns before the grid is cleared. That way the previous results stay on screen, just as they do for a reversed period. The `||` short-circuits, so `data2` may stay unassigned, but we return before it is used. A test should cover three cases: an empty start, a garbage end, and valid dates that still reach the reversed-period check.